When two letters are picked up within about a second of each other, the first "pickup word status" popup never goes away. It stays on screen for the rest of the run. Each status popup should hide on its own about 1.25 seconds after it appears, no matter how close together the pickups are.

Right now each letter pickup takes a `UI_PickupWordStatusDuringGame` item from the pool and stores it in the `pickupWordStatusUI` field. It then starts a `LeanTween` of 1.25 s that ignores the timescale, and the completion lambda returns whatever the field holds. If a second pickup arrives before the first tween finishes, the field is overwritten. The first callback then returns the second object, so the first one stays active. The first callback also nulls the field, so the second callback returns null.

I'll capture the pooled object in a local and have each callback return its own captured object. That way every popup has its own lifetime. I'll keep assigning the field, since other code probably reads `pickupWordStatusUI`; that still needs a look. I'll only clear the field if it still points at the captured object, so an earlier callback doesn't wipe a newer reference. Giving each popup its own object and timer avoids the alternative of cancelling the previous tween and returning its popup early, which would change behaviour. A test should fire two pickups 0.5 s apart, expect two active status objects, and then expect none after another 1.5 s.